Opening the Options screen or the Buy Upgrades screen from the main menu keeps the main menu's selection index. The highlight can therefore start on the wrong item, or on no item at all. Also, outside the upgrade screen, pushing the left thumbstick left or right still acts as upgrade-screen navigation. Both submenus should open with their first item selected, and left/right movement should only apply inside the upgrade screen.

When options_Click sets inOptions, or upgrade_Click sets inUpgrade, currentMenuItem keeps whatever index the main menu had. That is "Options" or "Buy Upgrades", and this index means nothing in the submenu. Today the tests get around it by pressing DPadUp twice or DPadLeft to reach item 0. I'll reset currentMenuItem to 0 in both handlers, right next to the flag assignment. In upgrade_Click that is only the else branch, where inUpgrade actually becomes true. I'd rather reset it there than clamp the index later, because that state belongs with the screen change.

The left/right checks have a grouping bug. The condition reads (inUpgrade && DPadRight) || LeftThumbstickRight. So the thumbstick fires even when inUpgrade is false: it sets moving, ticks movetimer, and probably moves the selection on the main menu or in options. I'll put inUpgrade outside a grouped OR so both the D-pad and the stick are gated, and do the same for the left branch. The up/down handling above stays as it is.

The tests should stop navigating manually. After pressing A on Options, they should assert MenuItem() is 0 and then press A to toggle music off. After entering Buy Upgrades, they should assert MenuItem() is 0 with no DPadLeft press first.